The policy classes take their lock by naming the infrastructure base type outright, writing `InfrastructureObservableObject.SyncRoot` in every getter, setter and method. Other classes already reach the same lock through the inherited `SyncRoot` or through protected alias names. The policy rule and policy classes should follow that inherited convention, and the base should also answer to the alias names that other code expects. The point is consistency and less coupling to one type name. Threading behaviour must not change: everything that shares one lock today must still share it.

Every guarded member of the policy rule class locks `InfrastructureObservableObject.SyncRoot`, spelled out with the type name. That covers the `ruleInfo` field getters (id, name, creation and modification time, type, shared), the `Parameters` and `RuleInfo` accessors, and the methods that create, update and reload the rule. The policy classes that hold rules do the same in their installation-rule accessors and parameter setters. The base class in `Jalderia.Sdk` already has a block of protected aliases (`Locker`, `SyncObj`, `RPolicyLatch`), and each of them returns `SyncRoot`. So the shared lock is already meant to be reached as an inherited member, and these files are the ones that go around that.

My plan is to replace the qualified access with plain `SyncRoot` everywhere in these policy classes. I also want to add two more protected aliases to the base region that return `SyncRoot`. Some other code probably expects those names, and that still needs checking. I will not give each rule or policy its own lock object, even though the alias pattern might seem to allow it. The policy's `JalderiaInstallationRule` getter walks `Rules` while holding the lock, and `SetSingleRuleValue` writes through to rule state. The rule accessors lock on their own. If policy and rule locked different objects, that walk would no longer exclude rule writers, and taking two locks in opposite orders could deadlock.

This is only correct if unqualified `SyncRoot` resolves to the same object as the qualified form. I need to confirm two things. First, that these classes really derive from `InfrastructureObservableObject`, or from a type that exposes its `SyncRoot`. Second, that no class in between declares its own `SyncRoot` and shadows the base one. If either check fails, the lock would quietly split. I should also confirm that the two new alias names do not clash with any existing field or local called `syncRoot` or `latch` in a derived class, because C# names are case-sensitive and a derived member could hide them.

Re-entrancy needs a look too. The `Shared` setter reads `Id` while holding the lock, and `Id` takes the lock again. The reload method assigns `RuleInfo` inside the lock, and that setter locks again. Both rely on `Monitor` being re-entrant on the same object. That holds as long as the lock stays a single object, which is another reason to keep it shared. Some behaviour stays outside the lock and is left as it is. In one policy getter, the projection over `Parameters` runs lazily after the lock is released, and it throws if `Parameters` is null.

Beyond these files, I should search the project for any remaining `InfrastructureObservableObject.SyncRoot` uses in derived classes and convert them the same way, so the convention is uniform. Code outside the hierarchy that uses the qualified name on purpose can keep it. The names of the existing aliases stay as they are.

A test should check that a policy rule, the policy that owns it, and a plain base-class instance all hand out the identical lock object, using reference equality through the protected members from a test subclass. It should check that every alias returns that same object. It should also run concurrent renames and parameter writes on a rule while another thread reads the policy's installation rule, and confirm there is no deadlock and no torn read. Finally, the `Shared` setter and the reload path should complete without blocking, which shows the re-entrant locking still works.